The `Setup(int, string)` overload that maps panels to seats and motor positions names its panel-count parameter `pCount`. The abbreviation is unclear to anyone reading the code or calling it with named arguments. It is also inconsistent with the `PanelCount` property on the device record that the other overload passes in, and with the "PanelCount changed to…" log message. The parameter should get a descriptive name, and logging and mapping behaviour should stay exactly as it is.

The record-based `Setup` passes `deviceRecord.PanelCount` and `deviceRecord.Type` to `Setup(int pCount, string deviceType)`. That method clears `PanelMotorMappings` and logs the new panel count. For the Evolution variant it then adds fixed sample/reference/motor mappings when the count is 2, 4 or 6. Any other count adds nothing and raises no error. The only problem is the name `pCount`. The sibling parameter is already spelled out as `deviceType`, and the data it comes from is called `PanelCount`, so `pCount` reads like a leftover abbreviation.

I will rename it to `panelCount`, matching the record property in camel case. I'll update every use: the interpolation in the log line and each comparison against 2, 4 and 6. I'm deliberately not restructuring the if/else chain into a switch or table, and I'm not changing the silent fall-through for other counts. The mappings, their order and the motor positions must stay identical, because that order sets the sequence `MoveNext` steps through.

A parameter rename doesn't change compiled call sites that pass arguments by position. It does break any caller that uses the named argument `pCount:`, so I still need to search the project for that and for any overriding or interface declarations that should use the same name. The other changed files probably include those. Existing tests should keep passing unchanged. At most, a test should confirm that each panel count for the Evolution type still produces the same mapping list in the same order.